In the chart zone properties dialog, the style options shown for funnel charts and for pie/doughnut charts appear to be swapped. When a zone is a horizontal or vertical funnel, the FunnelStyle entry is hidden, so users cannot configure the funnel's appearance. Pie and doughnut zones, meanwhile, show a FunnelStyle entry that has no meaning for them. Funnel charts should offer FunnelStyle, and pie and doughnut charts should not.

The filtering switches on zone.ChartType.Value. The funnel cases (HorizontalFunnel, HorizontalFunnel100XAxis, VerticalFunnel, and whatever other funnel variants share that block) exclude "FunnelStyle" along with BarStyle, AreaStyle, PointMarkerStyle, LineStyle and ShowGrid. The Pie and Doughnut cases exclude only the other four styles and ShowGrid, so FunnelStyle survives for them. The comments match this behaviour, so the two exclusion lists were most likely just attached to the wrong cases. The result is that funnel users cannot reach the one style that applies to them, and pie and doughnut users see one that does not apply.

The smallest fix is to move "FunnelStyle" from the funnel exclusion array into the pie/doughnut one and rewrite both comments to say so. I am keeping the existing per-case arrays and the filterFunc, which compares names with StringComparer.OrdinalIgnoreCase, rather than restructuring the switch, because the two lists differ only by that one name. A test should build a zone for each funnel type and confirm that FunnelStyle is in the filtered descriptors while the bar, area, point marker and line styles and ShowGrid are not. A second check should confirm that Pie and Doughnut drop FunnelStyle together with those same entries. It is probably also worth checking whether anything else, such as a serializer or a default-style setter, relies on this same funnel-versus-pie split.